Reloading the bank configuration leaves duplicate graphic banks in the diagram. Every time the enabled banks are re-read from the XML, new graphic banks are appended next to the old ones. After a reload there should be exactly one graphic bank per enabled XML bank, with no stale entries left over.

The loader filters the "Bank" elements whose "Enabled" attribute parses to true and assigns that list to BanksList. It then loops over BanksList, builds a GRaphicsBank for each entry, sets its XAttsParams and appends it to GraphBanksList. Nothing empties GraphBanksList first, and the existing comment says so outright: calling this again adds duplicates. So a second load leaves the old banks in place, including ones that have since been disabled.

The fix I'm going for is to clear GraphBanksList just before the loop, so it is rebuilt from scratch to match BanksList. Comparing against existing entries or deduplicating on XAttsParams would be more involved and would still keep disabled banks around. Anything holding references to the old GRaphicsBank objects should probably be checked. A test should load twice, disable a bank in between, and assert that GraphBanksList.Count equals the number of enabled banks.